An object meant to show briefly and then hide itself sometimes stays visible for good. If it is deactivated before the hide timer finishes, the next time it is shown it never hides. Every showing should hide on its own after the usual delay, however earlier showings ended.

ShowForSecond starts the Off coroutine from Update, guarded by the startCor flag, and Off hides the object 1.4 seconds later. The existing summary on Off already admits the gap: disabling the object stops the coroutine, and startCor only gets reset if the coroutine runs through. So if something deactivates the object mid-wait, startCor probably stays false. On the next activation Update never restarts Off, and the object stays shown.

I want each activation to re-arm the timer. OnEnable runs on every activation, so setting startCor to true there fits neatly. The alternative is resetting the flag in OnDisable, but re-arming on enable reads more directly as "each showing counts anew," and it also covers the first enable. I still need to check that Update and Off handle the flag the way I assume, and I will update the doc comment to match. A test should deactivate the object during the wait, reactivate it, and confirm it hides again after the delay.